The client's simulated measurement duration is fixed inside the measure engine client, so nobody can shorten it for demos or testing, or lengthen it to mimic real instruments. The duration should be set from the client settings, in milliseconds, alongside the other options already read there.

Right now the composition root builds MeasureEngineClient from only the event aggregator and the data engine. So however long a measurement takes is decided inside that class, and whoever runs the client cannot change it. The other services registered here already take their options from the settings object, such as UseCuvette for InstrumentConfigClient and SignatureKey for SignatureEngineClient. The measurement time should come from settings in the same way, through a MeasurementTimeMs value.

I'll pass the value in as a constructor argument rather than have MeasureEngineClient read settings itself. That keeps it free of the settings type and easy to build in tests with a short delay. I convert to a TimeSpan here with TimeSpan.FromMilliseconds, which needs a using for System, so the client works with a proper duration. A few other things have to change with it. The settings class needs the new property with a sensible default, and MeasureEngineClient's constructor needs the new parameter and must use it wherever it waits. Zero or negative values probably need checking too. A test should build the client with a small duration and confirm the measurement completes after about that long.